The UI test classes each carry their own copy of the same plumbing. One copy is the 30-second guard timer that closes every open form so a forgotten dialog cannot hang the run. The other is the polling helper that acts on a modal form once it appears. CDImportTests, ImportJobsTests and OptionsAboutTipsHelpTests repeat this code nearly word for word. It should live in one shared place the test classes use, so a fix or tweak happens once and new test classes get it for free.

Right now CDImportTests declares _Guard as a new Timer with a 30000 ms interval. In its constructor it attaches a Tick handler that stops the timer and closes every form in Application.OpenForms, in reverse order, and then starts it. The class also has a private shared WhenShown(Of T) that starts a 200 ms timer. On each tick the timer looks for a visible open form of type T that passes the optional fits predicate. Once it finds one, it disposes itself and runs the action. ImportJobsTests has the same guard setup and an identical WhenShown, and OptionsAboutTipsHelpTests has the guard. Nothing is wrong in behaviour; the problem is the copying.

I'll move both into a Friend module in the test project. WhenShown moves unchanged. The guard becomes a function that builds the timer, wires the same handler, starts it and returns it. Each class can then write `_Guard As Timer = StartGuard()` as a field initializer and drop the constructor block. A base class is the other option the code suggests, but these classes already implement IDisposable separately and share no hierarchy. A module keeps the existing call sites working without qualification. For CDImportTests, the WhenShown call for TrialMessageForm in the constructor keeps resolving through the module.

One ordering detail: the field initializer now starts the guard before the constructor body runs, slightly earlier than before. That widens coverage, though the guard's 30 seconds now also run out that much sooner. Dispose probably still stops or disposes _Guard, which is worth checking. The existing tests should keep passing unchanged. That alone does not show the helpers behave as before.